The custom-drawn button control leaks GDI objects. Every repaint creates a new Segoe UI font for the caption and never releases it, so handle usage grows while the app is used, especially when hovering makes buttons repaint often. The hover overrides also never pass mouse enter and leave on to the base control, so code that subscribes to MouseEnter or MouseLeave on these buttons never gets called. Repaints should stop leaking, and those events should fire as they do on any normal control.

The button overrides OnMouseEnter and OnMouseLeave to set isHovered and call Invalidate. Neither override calls the base method, so the MouseEnter and MouseLeave events are swallowed. I'll add base.OnMouseEnter(e) and base.OnMouseLeave(e) after the flag is set, so any handler already sees the new hover state. Invalidate stays where it is.

In OnPaint, both branches (the dim disabled-looking style with DimGray text and the gradient style with white text) call TextRenderer.DrawText with a Font built inline. Font wraps a GDI handle and nothing disposes it, so each paint leaks one until the finalizer runs. The brushes around it already sit in using blocks; only the font was missed. I'll wrap each font in its own using around the DrawText call. I could cache one font in a field and dispose it in Dispose(bool), which saves allocating a font per paint. But that adds lifetime handling to the control. A per-paint using keeps the same local pattern the brushes use and changes nothing about how the text looks. The text, rectangle, colours and TextFormatFlags stay the same.

The same leak pattern turns up in the forms that host these buttons: inline Pens, SolidBrushes, fonts, and GraphicsPaths from Form1.GetRoundedPath, in Paint handlers and the list box's item-drawing handler. Those are being fixed alongside this, each in its own using. The label Fonts set in object initializers are owned by their controls and are a separate question. To test, repeatedly hover and invalidate a button, then check that the GDI object count stays flat. Also check that a MouseEnter/MouseLeave subscriber on the button is now called.